When a player leaves the room, the mod-detection findings stored for their actor number remain. Those findings cover signals, shared data, cheat-mod flags, reported keys and last property keys. A new player who later gets the same recycled actor number inherits them and can be wrongly flagged or left unreported. Per-actor mod state should be cleared whenever a player departs.

Departures are handled in two places today. OnPlayerLeftRoom calls ExtraDetectorEngine.Forget for the leaving actor. The cleanup loop removes stale entries from Players and also calls AntiCheatRpcShieldPatch.ForgetActor and ExtraDetectorEngine.Forget. Neither path touches the mod-detection collections ModSignalsByActor, SharedByActor, CheatModUsers, CheatModReported and LastPropertyKeys. Because Photon recycles actor numbers, a newcomer starts with the previous occupant's cheat-mod flag and property snapshot. Their reported keys are also already marked, so a real report for them could be suppressed.

I'll add a single ForgetModState(int) helper next to the mod-detection code and call it from both paths, right after the existing Forget calls. A helper beats clearing the collections inline because the two callers stay in sync. CheatModReported is keyed by strings, so I remove every key that starts with the actor number plus "|", using ordinal comparison. Keeping the separator in the match stops actor 1 from matching actor 12's keys. OnPlayerLeftRoom needs a null guard for otherPlayer. A test should show that a rejoin with a reused actor number starts with empty mod state, and that clearing actor 1 leaves actor 12's reported keys intact.